Several parts of the toolkit misbehave in ways no test covers. Controls drawn outside the main paint pass (overlapping controls, dragged snapshots) do not land where their bounds say. Stones and pads paint from their absolute bounds. Dragging a stone that is pressed without a prior mouse move loses the moves and the release. A hot control repaints on every move inside it. `Player.InstantPlay` never raises `Completed`. I want containers, stones and pads drawn at their place in every paint path, drags and hot state handled correctly, instant play to finish like normal play, and tests that hold all of this.

The test class today has one test. It builds a bare Form at 300 by 200, wires a ControlSystem to it, paints a wrapped label, checks two pixels of the offscreen bitmap, then detaches and disposes the form. Everything else I need to check, such as container placement, player playback, stone dragging and hot repainting, has no coverage. I'll pull the setup into a small helper that makes a shown form of 492 by 465 and returns the ControlSystem. A second helper reads an offscreen pixel as ARGB, and a third detaches and disposes the form. The label test then uses them, with its pixel checks unchanged.

The root cause of the placement bugs is inconsistent origins. JigPaintTube paints a control with the Graphics moved to its bounds' top-left, but the overlap loop in the paint path and the two snapshot paths in the drag code call Paint on raw Graphics. Stone and StonePad mix this up further by filling and stroking their absolute _Bounds. So a control probably lands in a different spot depending on which path drew it. I'll settle on one rule: every caller translates to the control's location, using Save/Restore around each overlap, and Stone and StonePad draw a rectangle at 0,0 with their own width and height. FormOverlay's own Paint override goes, so it is painted by the painter registered for its type like other controls. I could instead make every Paint add its own offset, but then each control repeats the same arithmetic and JigPaintTube would have to stop translating. Fixing the callers is the smaller change.

The container test places a red container at 30,40 and checks both corners, 30,40 and 129,139, plus the pixels just outside at 29,40 and 130,140. That pins both the offset and what is probably a default 100 by 100 size. The stone test is the heavy one. It puts a pad at 310,310 sized 102, a green container underneath at 60,60, and a blue stone at 10,10. It then presses at 50,50 with no move first. That is the case that breaks today: the drag bot never gets captured because no Enter came, so the mouse doesn't route later moves or the release to it. The drag bot needs to capture itself when the drag starts. The test then asserts the trail, with blue at 105,105 and the old spot cleared at 15,15. It checks that the pad goes hot with a dark red border, and that after release the stone sits at 311,311, is hot (navy), the pad border is back to red, and the green container shows through where the stone was.

For playback I'll use a recording MouseTrap that logs each call and captures on button-down. One theory covers both InstantPlay and timed Play followed by Block. The expected event list ends with "Completed", so the instruction-collection overload has to call TriggerCompleted after Play. I'll make the single-instruction overload do the same and fix its doc comment, which currently says the opposite. The test also pins the exact trap calls, including that clicks split into down and up, and that Playing is false afterwards.

The hot refresher problem is that Move reassigns Mouse.HotTrap on every move inside the control. Going by the trap's comment, that assignment turns the previous hot trap off before the new one goes on. When the trap is already the hot one, that probably flips it off and on and repaints each time. Guarding the assignment with a check that HotTrap isn't already this trap keeps the state steady. The test counts AfterChanged on the HotProperty: two moves inside give one change and a yellow pixel, and a move outside gives the second change and red again.

One edge case I need to handle is cleanup. Each test must detach the form before disposing it so no paint runs on a dead form. In the stone test I'll finish with a press and release on the pad to make sure a second drag doesn't throw.